The challenge side window next to the battle result is not implemented. Calling it to show it, or to hide its reward, throws instead of working. After a battle the player should see their event points, how many points were added, and the soft-currency reward for challenging friends. A zero reward should not be shown. The reward line must be hideable once the reward is claimed.

Today both `ShowChallengeSideWindow` and `HideReward` throw `NotImplementedException`. So the battle result flow cannot open this window at all. The component has only `appearAnimation` and `challengeButton` to work with. It needs references to the text fields for the current points, the points added and the reward amount, plus the GameObject that holds the reward line (its coin and amount), so the whole line can be toggled at once.

In the static show method I instantiate the UI prefab through `AssetBundlesUtils.LoadAndInstantiateUIPrefab` and fill the texts. The added-points text goes through a localized format string, `IDS_CHALLENGE_POINTS_ADDED`, and that key still needs to exist in the string tables. The reward line is visible only when `rewardSoft > 0`. Then I play the appear animation. The window is a root object, so it lives and dies with the battle's level; I am not parenting it to the result dialog. `HideReward` just hides the reward line.

A test should check three things. A zero reward hides the line. A positive reward shows it with the number. `HideReward` hides the line after it was shown.